Clicking Stampa a second time for the same "Richieste uguali" report fails. The PDF file from the first print is still held open by the program, so it cannot be overwritten. Each print should release its file once the PDF is finished, so that the report can be reprinted any number of times.

Right now sintesi_3 passes a FileStream created inline with FileMode.Create to PdfWriter.GetInstance. It then calls MyDoc.Close() and Process.Start(sfilestr). The iTextSharp build we use does not close the underlying stream when the document closes, so the handle stays open after the PDF is written. A second Stampa on the same day builds the same sfilestr, and creating that file fails because the first stream still holds it. The fix is to keep the stream in a local variable, flusso, and close it explicitly right after MyDoc.Close() and before Process.Start, so the viewer also gets a fully released file.

I am not wrapping this in a Using block. The document has to close before the stream does, and an explicit call next to the existing Close keeps that order easy to see. If an exception is thrown partway through building the PDF, the stream still leaks. I accept that here.

The same inline pattern appears in sintesi, sintesi_2, graduatoria_b, graduatoria_c, gestoute_co and gestoute_re, and they all get the same change. A test should run Stampa twice in a row for the same regione and date and confirm that the second run succeeds and overwrites the file.